The Unix epoch is built inline in two places in the save code. One is where a save's timestamp is written and the other is where it is turned back into a local time. If one copy is ever edited, the two conversions can quietly disagree and saves will show wrong times. The epoch should be defined once and documented as what the saved timestamp counts from.

Right now the save path sets data.saveInfo.timestamp to the whole seconds between DateTime.UtcNow and a freshly constructed 1970-01-01 UTC DateTime. SaveTime does the reverse: it takes that same literal, adds saved.saveInfo.timestamp seconds and calls ToLocalTime. The two literals match today, but nothing ties them together. The meaning of the timestamp field, seconds since the UTC epoch, is written down nowhere. I want a single static readonly DateTime on SaveLoad with a doc comment that says SL_SaveInfo.timestamp counts seconds from it, and both sites will read it.

A static readonly field beats a helper method here. DateTime can't be const, and a field builds the value once. It keeps DateTimeKind.Utc to match the inline literals, though ToLocalTime treats an Unspecified value as UTC anyway. Behavior stays the same, including the int cast that truncates. A round-trip test should pin that down: save at a known UTC time, check that SaveTime gives back the same instant to the second, and check that Epoch plus zero seconds is 1970-01-01 UTC.